Several game sounds misbehave. Each sound event should be able to pick any of its clips, but today the last clip in every list is never played, and a list of two always plays the first. A failed build or a destroyed tower moves the whole audio manager, and every sound on it, to that spot. Jar sounds play wherever the pooled source last stood, not where the jar was used. After towers are demolished, a tower's idle sound can keep playing. Each sound should play from its own place, and demolished towers should go quiet.

Every clip choice in AudioManager calls UnityEngine.Random.Range with the integer bounds 0 and Count - 1. The integer overload excludes its upper bound, so the last clip of every list is never chosen, and a list of two clips always gives the first. That matches the test that looks for "freezeJar1": it passes only because the first freeze clip is always picked. The fix is to pass Count as the upper bound throughout: mouse click, GUI selection, ability activation, idle and filled, tower destroyed, build failed, pierce, splash and splash impact, the jar clips and the sun energy clips. A few calls wrap the result in Mathf.RoundToInt. That is a no-op on an int, and I leave it in place. An empty list would still fail on indexing either way. That is a setup error, not something this change is about.

The second problem is where sounds are placed. audioTowerDestroyed and audioTowerBuildFailed are added with AddComponent onto the manager's own gameObject. OnTowerDestroyed and OnTowerBuildFailed then set that source's transform position, which moves the whole AudioManager object and every other source on it. I could drop the repositioning, but then these sounds would lose their location. Instead I give each of the two sources its own child GameObject, named TowerDestroyedAudio and TowerBuildFailedAudio, parented to the manager's transform. Moving one of them then moves only that sound. The other sources stay on the manager because nothing repositions them.

OnItemUsed fetches a pooled ItemAudioManager and sets its clip, volume and pitch, but never its position. The sound then plays wherever that pooled object was last used. OnCrystalTowerBuilt already sets the position from its argument, so I do the same in OnItemUsed before EnableAudioSource, using the position it already receives.

The tower audio bookkeeping has a crash path. After a tower audio manager leaves playingTowerAudioManagers, the code collects the remaining managers of the same tower type and takes the lowest level with OrderBy(...).First(). If no other tower of that type remains, as when a lone tower or the last of its type is demolished, First() throws on an empty sequence. The rest of the handler probably never runs then, which likely explains why an idle loop such as mage_idle keeps going after a demolish. I switch to FirstOrDefault and guard the level comparison with a null check. When nothing is found, no tower is demoted and the current manager is not added. That seems right, since there is nothing to swap against.

Edge cases: one-clip lists still work, since Range(0, 1) returns 0. The new child objects follow the manager's lifetime through parenting. I should still confirm nothing else looks up these two sources by component on the manager's own gameObject.

For tests, the freeze jar assertion has to match "freezeJar" rather than "freezeJar1", since the second clip can now be chosen. The audio scenario should build two towers, demolish both one after the other, and check that "mage_idle" no longer appears afterwards. That covers the empty-type case and also the case where the tower-destroyed sound has already been moved to the first tower's place before the second is demolished. The existing checks, that the pierce sound plays and that mute is stored in the IsMuted preference, should still hold.